The reconciliation (对账) panel for the LiaoNing medical-insurance plug-in shows wrong figures. The fund-pay total and the personal-account-pay total are swapped, so each box shows the other's sum. The local date filter also drops every record on the chosen end day, because it compares against the stored end value and not the whole end day, which differs from the range sent to the server. Both totals must be correct and the filter must cover the full end day before reconciliation is submitted.

The filter over the returned records keeps a row when DuiZhangViewModel.Begin <= FJZF_TIME_BD <= DuiZhangViewModel.End. End is compared as stored, and the comment there says the end-of-day extension used for ENDTIME is not applied. If End holds midnight of the chosen day, every payment made later that day is dropped, even though the server query covered it. I want the local filter to match the server range. So I compare strictly against End?.Date.AddDays(1), the start of the next day. Using Date first means a stray time component on End can't shift the bound, and the strict < keeps next-midnight out. Because End is nullable, the lifted comparison against null is false, so the existing behaviour holds: a null Begin or End still drops every row. I update the comment to say this.

The totals block has a plain mix-up. FUND_PAY_SUMAMT is filled from summing m.ACCT_PAY, and ACCT_PAY from summing m.FUND_PAY_SUMAMT. I swap the sources so each property sums its own field. MEDFEE_SUMAMT, the count, the null-to-0 handling through Convert.ToDecimal and the ?? 0 fallback for a null list stay the same. These totals are probably what gets submitted for reconciliation, so the swap could cause a mismatch with the insurer. Whatever consumes DuiZhangPanelVM still needs a look to confirm it has no compensating swap of its own.

A test should include a record timestamped late on the end day and check that it is kept, and a record at exactly next-day midnight and check that it is excluded. It should also check that a null End still yields no rows. For the totals, use records with distinct fund and account amounts and assert that each panel field matches its own column sum.